Deserializing a list of OPTION elements breaks when one of them is written as an empty, self-closing element. The reader then fails or gets out of step with the rest of the document. An empty OPTION should instead become an empty string in Options, and the elements after it should still be read correctly.

The loop in the V403 reader runs while it sits on an OPTION start element. For each one it calls Read to step into the content, reads the text with ReadContentAsString, adds it to Options, and calls Read again to step past the end tag. This assumes every OPTION has a separate end tag. A self-closing OPTION has no content and no end tag, so the first Read moves straight to the next sibling or to the parent's end. ReadContentAsString then runs on the wrong node, which probably throws, or leaves the reader misaligned so that later OPTIONs are skipped or misread.

I plan to check IsEmptyElement first. For an empty element I add an empty string and only do the closing Read, which moves past it. Non-empty OPTIONs, including an explicit open and close pair with nothing between them, go through the existing path unchanged. Tests should cover an empty OPTION in the middle of a list and one at the end. They should assert that it appears at its position as an empty string and that the neighbouring values come out intact.